In draw test type 2, the per-finger stroke traces are not cleared when the countdown times out and the test restarts. Old strokes carry into the new attempt, and only type 0 is cleaned up. Type 2 should restart with empty traces, the same as type 0.

When the timeout resets the test, this code zeroes m_pointcount and m_MaxTouches and sets m_IniTime again. It then frees the trace list that belongs to the current test type. The per-finger lists in line_head are freed only when m_TestType is 0. The comment says type 2 also stores its traces in line_head but is not cleared on timeout. That leaves type 2's stale stroke nodes alive into the restarted attempt, where they can skew later path checks. I'm widening the condition to include type 2. It then runs the same loop over m_NbOfFingerTest slots, which is the simplest way to treat both line_head users alike. I'm also updating the comment. The crossline branch for the cross type stays as it is.

Related cleanup elsewhere points the same way. The other timeout path also resets the stroke flags, the early-release branch frees all m_NbOfFingerTest slots instead of only those below m_MaxTouches, and the finger count scans up to nMax. A test should run type 2, let the countdown expire, and check that every line_head slot is null afterward while crossline is not touched.